The data access classes for import expenses (tgastos_importacion) and guarantee glosses (tglosa_garantias) name their local SqlTransaction `pGuardar` in the insert, update and delete methods. The name reads as "save" with a parameter-style prefix. That misleads in the update and delete paths and suggests a value passed in from outside, when it is really a transaction the method opens itself. I want the transaction variable in these methods to have one short, neutral name that says what it is. Behaviour must not change: the same stored procedures run, and commit, rollback and error alerts work exactly as they do now.

Each of the three methods in this class opens a transaction on `vSConn` with `BeginTransaction()` and stores it in a local called `pGuardar`. It binds that transaction to `vSCmd` through `vSCmd.Transaction` and points the command at one of `SPU_INSERTAR_tgastos_importacion`, `SPU_ACTUALIZAR_tgastos_importacion` or `SPU_ELIMINAR_tgastos_importacion`. It commits when `intExito == 1` and otherwise rolls back and returns false. In the catch it rolls back, shows the exception through `UT_Alertas.Show` and returns false. The sibling class for tglosa_garantias follows the same shape.

The problem is only the name. `pGuardar` means "save", yet the same variable carries the update and the delete. The leading `p` looks like the marker for a method parameter, so a reader scanning the catch block could think the transaction arrives from the caller and that someone else owns its lifetime. It doesn't. The method creates it, commits it and rolls it back. That matters when I come to reason about where the rollback belongs.

I'm renaming it to `tran` in every method rather than choosing a different name per operation, such as one for insert and another for delete. One consistent name lets the insert, update and delete bodies line up when I compare them, and it keeps the two classes in step. It is a plain local rename, so no signatures change and no callers have to move. I'm leaving the existing comment about SqlClient rejecting a command on a connection that has a pending transaction unless that transaction is assigned to it. It still describes the `vSCmd.Transaction` assignment correctly, and the rename doesn't touch it.

Every reference has to move together: the declaration, the assignment to `vSCmd.Transaction`, the `Commit()` in the success branch, and both `Rollback()` calls, the one in the failure branch and the one in the catch. If any one is missed the code won't compile, which is a useful safety net. Before renaming I need to confirm that no method already declares something called `tran` in the same scope, because that would collide. The other transactional classes in this namespace probably use `pGuardar` as well. They still need a look, so the convention doesn't end up half applied. I'm doing the tglosa_garantias class in the same pass.

Nothing else moves. The stored procedure names, the `intExito == 1` check, the return values and the alert texts and captions all stay exactly as they are. The catch still rolls back before it alerts. Because the variable only lives inside each method, the rename can't change when the transaction begins or ends, or what happens if the connection fails partway through.

A test for this should pin down the behaviour the rename must not disturb, per method and per class. When the procedure reports success, the row is persisted and the method returns true. When it reports anything other than 1, nothing persists and the method returns false. When the command throws, the transaction is rolled back, the method returns false, and the connection is left with no pending transaction, so a following command on it isn't rejected. If those pass for insert, update and delete on both tables, the rename is sound.